Dynamic controls drawn inside a list cell show stale or empty content on their first paint, because nothing fills them from the owning sub-item's data until a later update arrives. The first render of a cell should already show the owner's current values.

RenderDynamicControl currently goes straight to working out selection colours and saving the graphics state, then draws whatever the controls already hold. The controls are filled from the owner's data only when OwnerUpdate is called, and probably nothing calls it before the first paint. So a freshly shown cell draws empty or default content until some later change triggers an update. Calling OwnerUpdate on every paint would fix this but would redo the data fill on each redraw, and paints can be frequent. A one-shot boolean field seems enough: on the first render I set the flag, then call OwnerUpdate with canvasArea so the fill uses the cell's actual bounds. Later changes keep flowing through OwnerUpdate as before.

I set the flag before the call so a repaint started from inside OwnerUpdate does not loop. One edge is that if the cell's bounds change later, this path will not refill, so I should check that OwnerUpdate itself is called when the layout changes. A test should check that the first RenderDynamicControl call shows the owner's values and that a second render does not call OwnerUpdate again.